The registry helpers in the TAPI2CallOut controller open or create a RegistryKey under HKEY_CURRENT_USER on every read or write and never release it. Call info is read and written often, so these native handles stay open until garbage collection happens to run. All four read and write helpers should release their key as soon as they are done, with no change in what they return or store.

Each of the four helpers, both ReadRegistryKey overloads and both WriteRegistryKey overloads, gets a RegistryKey from Registry.CurrentUser.OpenSubKey or CreateSubKey and stores it in a plain local. None of them disposes it, so the underlying registry handle is held until the finalizer runs. RegistryKey is IDisposable. The fix is to dispose the key deterministically at the end of each method. The read paths return early from inside the null check, which makes a manual Close in every branch easy to get wrong. A using declaration on the local covers every exit path, including early returns and exceptions, with the smallest possible change. It also keeps the existing null check working, because disposing a null using variable is skipped.

A using declaration needs C# 8 or later, so I still need to check that the project's language version allows it, or switch to a using block. I should also look for other places in the project that open registry keys the same way. Returned values are strings read before disposal, so nothing escapes past the dispose. A test should round-trip a value through WriteRegistryKey and ReadRegistryKey, for both the default key and an explicit path. It should also confirm that a missing key still behaves as it did before.